When discounts are written to the note field (the "Indirimler_Not_Alanina_Yazilsin" setting), a receipt line's sixth discount shows up in the reason text, but its amount is left out of the line's single allowance. The allowance amount is therefore wrong, for example zero instead of 75 TL. It should include the sixth discount, like the other five.

In note mode, when Ayarlar.EmmIndirimlerNotAlaninaYazilsin is set, each line gets one AllowanceCharge. Its reason text carries all the rates. Its Amount is the sum of detay["IskontoTutari1"] through ["IskontoTutari5"], with araToplam as BaseAmount. The sixth rate probably reaches the reason text already, since the expected reason "ISK:!#!#!#!#!#5!#" has a sixth slot. The amount stops at five, so a line with only a sixth discount gets an allowance of 0 that contradicts its own reason. The fix is to add IskontoTutari6 to the sum and update the comment to say "1 to 6".

I'm keeping the single summed allowance and not switching to one allowance per discount, because this mode is meant to carry everything in one entry. The araToplam behaviour here also stays as it is. One thing still needs a look: whether every header and line query supplies an IskontoTutari6 column. The cast would fail on a missing or DBNull value. The test queries do expose it as 0.

A test should put 5 % and 75 TL into the sixth columns of MM0000001's 1500 TL line and turn on note mode. It should then assert that there is exactly one allowance, with the expected reason and Amount 75.